Widgets that carry a single value, such as the Linear Widget and the Rotation Widget, cannot be dragged in the Rhino viewport. Their value can only be changed on the Grasshopper canvas, through a slider strip built for many values. Users should be able to press the widget in the active view and drag it, for example along its line or around its dial, and have the component solve again at the new value. The canvas should show one slider for that value. When the component leaves the document, the viewport handle should go with it.

Today `ScalarWidgetComponent` has one protected constructor, and `CreateAttributes` always builds `SliderUIAttributes`. When the component is added to a document, it registers itself with `DisplayConduitBoundingBox` and registers grips by index from 0 to count-1. On removal it unregisters those grips and the conduit. Nothing registers an interactive object with Rhino's view user interface, so a mouse press in the viewport never reaches the widget. Subclasses also have no simple way to say "I hold one value with one range."

I plan to add a second constructor that takes a parameter and its interval, stores them at index 0, and sets a readonly `m_singleValue` flag. `CreateAttributes` then picks the single-slider `SliderUiAttributes` when the flag is set. `Parameter` and `ParameterInterval` wrap `GetParameter(0)`/`SetParameter(0, …)` and the interval equivalents, so any clamping and expiry probably stays in one place. `SliderDigits` defaults to 2.

For the viewport, I prefer a virtual `ComponentUserInterfaceObject()` that returns null by default over a separate base class. The add/remove lifecycle already lives here next to the grips and the conduit. Multi-value widgets stay untouched because null is skipped. On add, the object goes into `doc.RhinoDocument?.ViewUserInterface` under `InstanceGuid`, and the null-conditional covers documents that have no Rhino document. On remove, I call `Unregister` on it. That means subclasses must return the same instance on every call, or removal targets a fresh object and leaves the old one live. Unregister must also be harmless if the object was never added; that still needs a look.

Elsewhere, the drag commands' bare `Result.Success` probably becomes ambiguous once more namespaces come into scope, so I qualify it as `Rhino.Commands.Result.Success`. A `ToScreenPoint` helper rounds a world point to viewport pixels. The tests should build a headless document and emit each widget by id. They raise a mouse move and a mouse down in the active view with the target point queued as input, then remove the component afterwards. The linear widget on a 10-unit line should go from 0.5 to 0.8, with length 8 and point (8,0,0). The rotation widget, pressed 75 pixels out at 45 degrees and turned to 135, should go from 0 to π/2.